QuickBarView's code-behind pulls in Avalonia.Controls under an alias and then spells every control type through that alias: the base UserControl, Button and TextBox. The noise makes the file harder to read than the rest of the app. The view should refer to Avalonia control types by their plain names, and its behaviour should stay exactly the same: focusing editors, the sign-in-again button's visibility, and recipient selection.

Right now the file declares `using AvaloniaUI = Avalonia.Controls;` and writes `AvaloniaUI.UserControl`, `AvaloniaUI.Button` and `AvaloniaUI.TextBox` throughout. That affects the class base, the `SignInAgainButton` lookup, `FocusEditor`'s `FindControl<TextBox>` call, and the `sender is Button { Tag: string tag }` pattern in the recipient handler. The alias probably exists to dodge a name clash, but nothing in this file appears to need it. So I'll drop the alias and use the short names. The same tidy-up is happening elsewhere, for example in `view.FindControl<TextBox>("SourceField")` in the app host.

For the plain names to resolve, the file still needs `using Avalonia.Controls;`. I must check it is already imported; only Avalonia.Input and Avalonia.Interactivity sit next to the alias among the visible Avalonia usings. I also have to confirm that no type called Button, TextBox or UserControl in TelsaVik.Core.Generation or TelsaVik.Presentation.Models would make the references ambiguous. The partial class must keep the same base type as its XAML-generated half. There is no change in behaviour to test. A clean build plus a quick manual check is enough: focusing the editor, the sign-in-again visibility, and the Work/Business tag buttons.